Several named constants in the deep terrain code, such as the bridge width, rock ground overlap, ring landing inset and ring lane offset, are used in places that only happen to share their number. Pad sizes, ramp bounds, texture noise and ruin dimensions all follow them. Meanwhile the ring bridge's landing points and inbound lane still hard-code the same numbers those constants stand for. Tuning a constant today would silently change unrelated terrain and textures, and would leave the bridge itself half-updated. Each constant should drive only what it names, with no visible change to the world.

Right now `BridgeWidth` shows up as the half-size of a flatten pad in the terrain table, as the ramp width for the pad flatten falloff, and as the upper bound of the height ramp in texture generation. These are surface and texture values that happen to equal the bridge width. `RockGroundOverlap` does the same job as a noise threshold, a lerp factor in `ArchFace`, a pebble ramp bound and a waterline jitter scale. `RingLandingInset` and `RingLaneOffset` leak in the same way, into the shore UV lift, the trunk hit height and a ruin taper block. The bridge code itself does the reverse. `Landings` writes 1.65 directly, and the inbound lane writes -2.45 directly, even though those are exactly the inset and lane offset.

The cause is that the numbers were folded into constants by value, not by meaning. I'll put plain literals back at every unrelated site, using the number the constant holds now. At the bridge, I'll use `-RingLandingInset` for both landings and `-RingLaneOffset` for the inbound lane, so the two lanes stay mirror images. I could introduce new named constants for each coincidental use, but most are single-use tuning values with their own comments, so literals are clearer. Where the meaning truly matches, I leave the constant in place, as with the `interlockBase - RockGroundOverlap` clamp. The comment above the lane code still says "-2.45" and probably needs rewording.

Nothing should move in the generated world, so a test should compare terrain heights, the Landings and lane endpoints, and the generated texture pixels before and after. A second test should change `RingLaneOffset` and check that the outbound and inbound lanes shift by equal and opposite amounts.